Clicking a cell in a vertical row (tateyoko 1) gives a click position with its axes swapped: the cell number ends up on X and the row on Y. The position should match the drawn grid, with cells going down and rows going across, so clicks land where the cells are drawn.

In subClickZahyo I take tateyoko, cellBango and retuBango from LLink(selectNumG). Today, when tateyoko is 1, ichiX is cellN and ichiY is retuN - 1. That is the horizontal layout. Vertical rows fall into the other branch, so the two layouts are mapped the wrong way round. The comment's example, cell 3 in row 2 giving (150, 50), describes that wrong result. The branches themselves are right; only the test that picks one is wrong. So the smallest fix is to test for tateyoko = 2, rather than rewriting both sets of assignments. I also fix the comment's example so it reads (50, 150).

One edge case: after the fix, any tateyoko other than 2 takes the vertical branch, where before any value other than 1 did. Probably only 1 and 2 occur, but I should check that no other value turns up. A test can call subClickZahyo through reflection on the leftmost vertical row. For the fifth cell it should give (0, 4 × (RcellHaba + RkudeHaba)).